When a registration record is loaded into the form, the colour dropdown sometimes keeps the previous selection instead of clearing, so a record without a colour can show a stale one. The owner's place field also shows only "(ID=n)", which means nothing to the user. Colour should reset properly, and the place should show its region name alongside the ID.

The fill routine resets cbColor by setting SelectedIndex to -1 once, then sets SelectedValue only when rec.ColorId is greater than zero. On a data-bound ComboBox the first -1 assignment is often ignored, so the old colour stays selected when the new record has none. The usual workaround is to assign -1 twice. I'll do that and add a comment so nobody removes the "duplicate" line. For the place, tbPlace.Text is built from OwnerRegionId alone. I'll look up the row in ds_models' "Region" table with Select("ID=" + rec.OwnerRegionId) and put its "Name" before the "(ID=n)" suffix.

I need to guard two edge cases. If the Region table isn't in ds_models, or no row matches, the name is left empty and the text still carries the ID. If OwnerRegionId is zero or less, the text stays empty, as it does today. tbPlace.Tag is unchanged. I still need to check where, or whether, the Region table gets loaded into ds_models. Tests should cover moving from a coloured record to one without a colour, plus a known, an unknown and a zero region ID.